In the Word active-document lookup, the local holding the document path is named `FullName` in PascalCase, which clashes with the code's conventions. A result variable also exists only to be returned. This is a pure tidy-up with no change in behaviour, making the method easier to read and consistent with the rest of the code.

The method gets the active Word application, reads `ActiveDocument` through the reflection wrapper, and stores its `FullName` in a local that is also called `FullName`. The capital letter makes it look like a property, not a local, and the name shadows the member it was read from, so it reads badly. The code then fills a `DocumentInfo` into `result` and returns it on a separate line. That temporary adds nothing, and the `finally` block runs either way.

I'll rename the local to `fullName` and return the initialiser directly. The null, empty or whitespace check stays as it is, and so do the "MAM" document type, the group name taken from `Path.GetFileNameWithoutExtension`, and the document name set to the full path. Nothing outside this method should depend on a local name. The existing tests of what the method returns, including null for a blank path, should pass unchanged, and no new test is needed for a rename.